Three helpers in this utility class misbehave. Converting an image to bytes yields an empty array when the format is neither of the handled ones. IsNumeric accepts an empty string and digit strings too long to parse. Compare ignores the date and reports only time-of-day differences. All three should give correct results.

The image-to-bytes helper saves to the MemoryStream only in the branches it recognizes, ending with the Icon case. Any other raw format writes nothing, so ms.Length is zero and the caller gets an empty buffer. I'll add a fallback that saves as PNG. It is lossless and always encodable, which is better than throwing. IsNumeric uses ^[0-9]*$, which matches the empty string, and it says yes to digit runs that overflow. I'll require at least one digit and also check long.TryParse, so "true" means the value can really be parsed as a number. Callers that relied on the empty string passing still need a look.

Compare builds milliseconds from Hour, Minute, Second and Millisecond only, so two instants on different days compare as if they were the same day. Subtracting the DateTimes and taking TotalMilliseconds takes the date into account. The cast to int overflows for gaps beyond roughly 24 days. Tests should cover a cross-midnight pair, an empty string, an overlong digit string, and a non-Icon image producing non-empty bytes.